EPOS events aren't being counted in the report. The EPOS fallback lookup in ReportLib searches m_lstCntEvent for the wrong log type, so it never matches the EPOS bucket that Init builds. EPOS events should land in that bucket so the report totals are correct.

In the loop over m_lstCntEvent, the code picks the EPOS bucket by asking each entry IsLogType(LOG_TYPE.LOG_TYPE_EPOS_NORMAL). The existing comment already says the bucket built in Init lists only LOG_TYPE_EPOS, so this check probably never succeeds. nLstPos then keeps whatever value it had before the loop, and the EPOS count either goes nowhere or into the wrong bucket. The fix I'm making is to look up LOG_TYPE_EPOS, which matches what Init registers, and to reword the comment so it states that instead of describing the mismatch. The other route would be to add LOG_TYPE_EPOS_NORMAL to the bucket in Init. That would change how the buckets are built for every caller, and it's wider than the lookup needs.

I'm also dropping the unused CommonMessageForms.CategorySearchBarForms using. Other places that still reference LOG_TYPE_EPOS_NORMAL need a look. A test should feed an EPOS event through and check that it increments the EPOS bucket's count.